The Mortgage Registration Report puts the wrong total in its indebtedness column. Today it adds up the indebtedness entered in the mortgage fee input for every mortgage recorded that month. That includes mortgages that were charged no registration fee. The column is meant to report the indebtedness of the mortgages that paid the fee, so that it matches the "charged" count and the fees collected beside it. A mortgage that was receipted with an amount but charged nothing should not raise the month's indebtedness. The report's description and a regression test should say this clearly.

Right now each month's row in rptMortgageRegistration works from docIds, the documents of the ticked instruments recorded in that month. It counts them all, then counts those where collected(id, registrationCode) is nonzero. The indebtedness sum, though, filters the indebtedness rows by docIds.Contains, so it takes in every mortgage recorded that month. A mortgage with an amount entered in the mortgage_fee_input but no registration fee collected still adds to the total. That is the bug: the indebtedness column and the charged column are built from different sets of documents.

The narrowest fix is to build the charged list once, as the docIds whose registration fee collected is nonzero. I'd then use its Count for the third column and filter the indebtedness rows by charged.Contains. That keeps the count and the sum on one definition, so they can't drift apart. I'll leave the two fee sums over docIds as they are. A document that was charged nothing adds zero to the registration sum anyway. For the heritage trust sum, whether it should be limited to charged documents is a separate question I'm not taking on here. The XML summary should also say that the indebtedness is that of the charged mortgages.

On edge cases: a document with more than one ReceiptItems row still counts through each row, as it did before. A negative or refunded net collection that is nonzero would still count as charged, because the test is <> 0. That matches how the count already works.

For the test in ReportWindowsTests, I'll add a ReceiptItems row for document 11, the mortgage charged nothing, with a ReceiptInputs value of 80000 on fee input 2. This assumes input 2 is the configured mortgage_fee_input, which I still need to confirm against the setup. The receipted mortgage brings 120,000. The report should still show $120,000.00 and must not show $200,000.00, the total the old code would produce. The counts of 1 and 2 and the $240.00 and $5.00 fees should stay as they were, and the comments should explain why.